In the database explorer, the Functions folder offers "new OLE DB table function" and "new web-service function", but choosing either fails: no designer opens, only a not-implemented error. Both should open the same editor already used for new procedures and functions. It should start from a sensible CREATE FUNCTION template for that kind of function: an OLE DB table function with an external name, or an SQL function that calls a SOAP operation. Deploy should run the statement and refresh the Functions folder. Users can then create these functions from the tool instead of writing them by hand elsewhere.

Today the designer factory maps only D7C2005F (procedure) and B6C55FCB (function) to RoutineDesigner. Any other GUID, including B1ED73B1 and EC1137DA, falls to the default branch, which throws NotImplementedException. RoutineDesigner builds its starting text from the designer object. If the object is not a RoutineObject, it assumes a new procedure and writes a CREATE PROCEDURE template, adding VERSION and ISOLATION clauses when UserData[2] is "OS390". After a successful Deploy it refreshes the Functions folder only when the routine is a Function3; otherwise it refreshes the Procedures folder.

The simplest fix is to route both GUIDs to RoutineDesigner and teach it two more starting templates. TableFunction and WSFunction derive from Core, and probably are not RoutineObjects. So the `as RoutineObject` cast gives null for them, and they would fall into the new-procedure branch. I need to test for them by type before the `routine == null` check. The OLE DB template takes its name from UserData[0]. It uses RETURNS TABLE, LANGUAGE OLEDB and a placeholder EXTERNAL NAME of the '!table!connection-string' form. The web-service template takes the object's Name. It is a LANGUAGE SQL function returning VARCHAR that calls DB2XML.SOAPHTTPNV with placeholder URL, action and body.

The folder refresh after Deploy needs changing too. Keying on Function3 would send these new functions to the Procedures folder. I would rather say what a procedure is, AlterProcedure or a new IBMCore, and treat everything else as a function. That way further function kinds don't each need another clause. It is worth checking that every procedure path really arrives as one of those two types; otherwise an opened procedure would now refresh the wrong folder. The two object classes only need doc comments; their empty constructors can go.

Tests should drive the Functions folder commands NewOLEDBTableFunc and NewWSFunc and take the RoutineDesigner's text view. For OLE DB, check that the template contains "LANGUAGE OLEDB". Then replace the text with a real statement, deploy it, and confirm through SYSCAT.ROUTINES that an external function with the expected IMPLEMENTATION exists. For the web service, check that the SOAPHTTPNV call is in the template, rename the function, deploy, and count it. Both should drop their functions afterwards.